In the permission repository, two lookup methods map the found entity to a GetPermissionViewModel, store it in a throwaway local named `function`, and then return that local. The wanted outcome is to return the mapped result directly, with identical behaviour, so these methods read more cleanly.

Both methods follow the same pattern. They load a permission record into dbFunction and throw an Exception with "Permission is not found." when nothing comes back. Otherwise they map it with AutoMapper.Mapper.Map<GetPermissionViewModel> into a local called `function` and return it on the next line. That local adds nothing: it is never inspected, logged or changed. The name is also misleading, since it holds a permission view model and not a function. I will return the result of the Map call directly in both places. I am not touching the lookup, the not-found check or the mapping itself.

Renaming the local would also remove the confusion, but it keeps a pointless extra step. Dropping it is simpler. Nothing else should need to change, because the signatures and return types stay as they are. A test only needs to confirm that each method still returns the mapped view model for an existing permission and still throws the not-found exception for a missing one.